The UI test classes each carry their own copy of the same plumbing. They open and end the gate's session by reflection into AppSession, spin up an STA thread that stands in for the program's UI thread, drive a modal dialog from a timer while it shows, and read a form's private fields. They also keep their own closed-port address. The copies have already drifted apart in timeouts, in how failures come back, and in how a dialog gets closed. I want these tests to share one behaviour, so that a fix in one place reaches every UI test and new tests don't start a fourth copy.

In UiDataTests, RunModal builds its own STA thread. It sets the invariant culture, starts a 50 ms WinForms timer that looks in Application.OpenForms for a visible form of type T, runs the steps, closes the form, and records any exception. It then joins for two minutes and rethrows through ExceptionDispatchInfo. The price-data test opens a session by invoking the private static AppSession.Open with an FTAccount, and it clears the private "current" field in a finally block. There is also a Field<T> reflection helper and a hard-coded "http://127.0.0.1:1/". UiMiscTests and the chart/advisor tests repeat nearly all of this: ClickAndDrive, a WithMainForm thread with a three-minute join, Get<T>, AllControls, and the same Open/current reflection. The copies differ in small ways. One wraps failures as "on the UI thread", another rethrows them raw, and ClickAndDrive closes the dialog only when the driver fails.

I am moving this into a static TestUi class that the test classes pull in with a using static. It holds ClosedPort, OpenSession(params UserPriceDataFile[]), EndSession, OnUiThread(work, minutes = 2) and WithDialog<T>(command, work), and probably the field and control helpers as well. I keep it a static helper rather than a base class or fixture because the test classes already use different collection and fixture setups. A using static lets the call sites stay as short as they are now.

For UiDataTests, RunModal becomes a thin wrapper. It sets the culture inside OnUiThread, then calls WithDialog<T>, and in the callback runs the steps and closes the form if it is still visible and not disposed. WithDialog closes the dialog itself only when the work throws, so RunModal has to keep its own close for the success path. The constructor uses ClosedPort. The price-data test calls OpenSession(own) and EndSession() in its finally. Field<T> goes, and the session's System.Reflection and ExceptionServices usings go with it.

There are some edge cases. A failure from the steps is caught in WithDialog, the dialog is closed, and the failure comes back once the command returns. OnUiThread then catches it and throws a wrapper, "on the UI thread", with the original as the inner exception. That means UiDataTests no longer rethrows the original exception type directly. Assertions still fail, but the outer type changes, so I need to check that no test relies on the exact type. If open() itself throws, the exception now propagates through WithDialog instead of being merged with failure ?? ex. OpenSession also sets FullName to "Ada Lovelace" for the data tests, which should be harmless, but that is worth a look. The timer is now disposed through a using, even on a throw. UiMiscTests passes 3 minutes to OnUiThread to keep its longer limit.

The other test classes change the same way. I drop their local helpers, their Timer alias, and the Account and DbObjects usings where only the reflection needed them, and the Dispose in the advisor tests calls EndSession. For verification, the existing UI tests should pass unchanged. One dialog test whose steps throw on purpose should show that the dialog is closed, the thread ends before the limit, and the failure surfaces as the inner exception. After each test, AppSession should have no session open.